The eMMC programming path for the 5.10 algorithm has no test for the BKOPS_EN register, eCSD byte 163. Enabling background operations must set bit 0 and nothing else. A request to turn it off must fail with a clear message, because the bit is write-once-set on the card.

The test class already drives the programmer through JobRunner: it builds an image, runs "EmmcAlgo510For" with a card, a region and eCSD "program" settings, and then checks the exit code, the output and the resulting jobs.Ecsd bytes. No test covers EmmcEcsd163BkopsEnable yet. I want one that pins down two behaviours. First, setting BkopsEnable to BkopsEnableOn with Enabled=true exits with code 0 and leaves eCSD[163] at exactly 0x01, which shows that only bit 0 is written and no other bits leak in.

Second, a later run on the same card that asks for BkopsEnableOff must exit with code 1, and its output must contain "eCSD[163] BKOPS_EN (R/W) can not be cleared". The card keeps its state between the two runs, so the second run starts from a card where the bit is already set. That is the edge case that matters. I keep the assertions to the exit codes, the byte value and the message fragment. The register-writing code itself probably needs no change, but if any assertion fails, the eCSD 163 handling needs a look.